Choosing "all" in the training-image locations selector appears to draw nothing on the plot, while W, S and L each draw their own locations. "all" should show the W, S and L training-image locations together so the user can see every training sample at once. The method's summary should name the selector values exactly as they are passed.

ShouldDrawSelectedTrainingImageLocations takes the selected item of cbTrainingImageLocations and rebuilds the location list. For each of TrainingImagePointsW, S and L it checks whether imageType is "All" or the matching letter. The W, S and L options work. The value for everything is probably the lowercase "all", alongside the lowercase "none" named in the summary. That would mean "All" never matches, so the method clears the list and redraws it empty, the same as "none". The casing in the selector's item list still needs a look.

I will compare against "all" in all three conditions and fix the summary to match. I am not switching to a case-insensitive compare. The method tests exact tokens everywhere, the letters stay uppercase as the selector passes them, and one spelling is easier to keep consistent than loosening only one branch. A check should pin down four cases: "all" yields the W, S and L locations together, "W" yields only the W files, "none" yields an empty list, and a file name that GetLatLon cannot parse is still skipped under "all".